The collection views bound to a user's per-anime data don't refresh when files are counted on or removed from a root. The episodes-in-collection count, the episode details, the file state and the source keep showing stale values until the item is reloaded. Views bound to that data should update as soon as the set of collection files changes, the same way other bound models in the app already notify their views.

Today UserData implements only IProviderEntity and ICacheEntry. It has no change notification at all. When a file of an episode is counted on a root, the code adds an EpisodeHelper to that root's FileDetails and stamps LastUpdate. The removal path also stamps LastUpdate. Nothing tells a binding that anything moved. Values such as EpisodesInCollection, EpisodeDetails, FileState and Source are worked out from those files, so a OneWay binding reads them once and never again. Several sibling models are getting INotifyPropertyChanged in the same sweep, so UserData should follow the same pattern: implement the interface and expose a PropertyChanged event.

The computed values have no setters to hook. So after each file mutation I'll raise change notifications for all four derived names through one small private helper, rather than repeat the invoke calls at each call site. I'm deliberately not raising anything from the anime-update method. It touches AiringStatus and LastUpdate, not files, and those are plain auto-properties, so adding notification for them is a separate concern. The event may have no subscribers, so the invoke must be null-conditional. A test should subscribe, count a file, and assert that each of the four names arrives. It should then remove a file and assert the same names arrive again.